The sync service code has two naming problems that make it harder to read and maintain. The retry counter field is misspelled as "failedAtteps". The constructor parameter for the arrive-to-base handler is called "shiftEndLocationRequestHandler", even though its type is ArriveToBaseRequestHandler and it is registered for ArriveToBaseRequest. That makes it look like a different handler. Please correct both names so they match what they represent. Behaviour must not change: the same retry counting, the same queue-blocking thresholds, and the same handler registrations. Clear names matter here because this retry and error logic is delicate and easy to misread.

SyncService keeps a private int, failedAtteps, that counts consecutive failures while it works through the sync queue. Several places use it. A successful unit resets it to zero. An unsuccessful unit with internet access pre-increments it and keeps going only while the count is under 3. The error branch for required units increments it after ErrorHandler.HandleErrorAsync runs and announces a blocked queue once the count reaches 3, resetting it first. The method that starts SynchronizeAsync also resets it. The field's name is a plain typo of "attempts", so I am renaming it to failedAttempts at every use.

The constructor parameter shiftEndLocationRequestHandler has type ArriveToBaseRequestHandler and goes into unitHandlers under typeof(ArriveToBaseRequest). The name probably dates from an earlier concept. Next to shiftEndRequestHandler it is misleading, because a reader could easily assume the ShiftEndRequest registration and this one are mixed up. I am renaming it to arriveToBaseRequestHandler so it matches its type and the request key it serves.

I am doing a direct rename rather than any wider restructuring. The counter logic has subtle ordering: a pre-increment in one branch and a post-increment in another, with a different threshold check in each. Touching it beyond the name risks changing when AnnounceQueueBlocked or AnnounceQueueConnectivityBlocked fires. Every comparison stays exactly as it is, `< 3` and `>= 3`, and so do all the resets.

Both identifiers are private to this class, one a field and one a parameter, so callers should be unaffected. The one external concern is a DI container or other code that resolves constructor arguments by parameter name, or passes them by name. Most containers match on type, but I should search the solution for "shiftEndLocationRequestHandler" to confirm nothing passes it as a named argument. I also need to check that no reflection or serialization touches failedAtteps. Only this file changes, so any matching references elsewhere would keep the old names.

Tests should pin down that behaviour is unchanged. Three consecutive unsuccessful results with network access should lead to a connectivity-blocked announcement. Three unhandled errors on a required unit should lead to a blocked-queue announcement with the counter reset. A success in between should reset the count. I also want a test that a unit of type ArriveToBaseRequest is still dispatched to the arrive-to-base handler. Existing tests that cover these paths should pass without edits, apart from any that name the parameter explicitly.